When the working directory is changed from the Paramétrage screen, the current establishment and the menu are not reloaded. The window keeps showing the old FINESS and the old enabled steps. I need a regression test that drives the real settings dialog, and the test helper that intercepts modal windows currently cannot fill in or close that dialog.

Today the BoitesDeMessage helper treats every modal form it finds the same way. It reads the private msgbox_text field, or uses an empty string when there is none. It records the title, the text and the grid lines, then answers with the configured DialogResult. That works for MessageBox, but the Paramétrage dialog is not a message box. The test needs to type a folder into txtRepTravail and press btnEnregistrer, and then check how the menu reacts. So I am adding a one-shot hook, an Action<Form>, to the helper. It fires only for the next modal form that has no msgbox_text field. The hook is cleared before it is called, so a nested dialog or a later modal falls back to the normal handling. After the hook runs, the loop continues and skips the recording step, because the hook closes the form itself.

The production side is in RechargerUserControle. It must re-read EtabEnCours and then invoke EventInit and EventRechargeMenu, but only when their Target is the hosting form. The test sets the dialog twice, first with the populated folder and then with an empty subfolder. It should pin down which menu nodes are not greyed after each change, the FINESS shown in the title, and that the import step is hidden when the folder is empty.